The dimensioning code no longer compiles against the updated geometry and layout API it depends on. Several members it calls have been renamed or reshaped. The distributor's view-settings setter has a new name. An intersection's point is now reached by a method call rather than a property. The vector dot product has a different name. ObjectId is now a value type, so it cannot be null. The code needs to build again and behave exactly as it does now, with no change to dimension placement or crossing detection.

Today the section-line dimensioning passes view settings to the distributor through SetViewSettings: ViewSettings when the PointDistributor is first built over the projected edge interval, and its viewSettings argument later in ApplyViewSettings. When it collects crossings, it reads hits[p].Value.Point as a property to merge hits that lie within 1e-05 after rounding to 5 decimals. When it filters intersections, it calls VectorMath.DotProduct on the edge tangent and the line direction. All three members have changed shape in the library, so none of these calls resolve anymore.

The fix is a rename-only adaptation. I point both distributor calls at SetPlacement with the same argument, read Point() as a method, and call VectorMath.Dot. I am not adding compatibility shims or wrapper extension methods that would keep the old names alive. That would hide the API move and leave two spellings in the codebase. I also keep every tolerance as it is: the 5-decimal rounding, the 1e-05 merge threshold, and the 0.001 window on |cos| around 1 that drops tangential touches. The point of the change is that behaviour stays the same. I should still check that SetPlacement accepts the EntryListPanel.PanelMode value the same way the old setter did, and that Dot on two Direction values returns the same cosine.

In the other file, GetObjectId can no longer start from null. It starts from default(ObjectId) and returns that when no item is held, and its doc comment needs to say so. Any caller that compares the result to null has to check for the default or invalid id instead, and those callers still need a look. Tests should confirm that shared loop vertices still produce a single hit. They should also confirm that edges running along the section line are still excluded, and that GetObjectId with no item returns the default id.